Several NeuralFilter wrappers stash a delegated call's boolean result in a throwaway local and then return it, with stray blank lines between. Tidy these pass-throughs so each returns the delegated result directly, without changing behaviour, so the file reads more cleanly.

In NeuralFilter, retraining and reverseTraining each optionally print via setText when canPrint is set, then call the matching nfLayer method, store the result in a local tnf and return it. The delete-and-retrain method calls nfLayer.bfTraining.DeleteTrainAndSave, returns false early if that fails, and otherwise reassigns t1 from nfLayer.nfTraining.DeleteTrainAndSave before returning it. The locals add nothing: nothing reads them between assignment and return.

I'll return the delegated calls directly. The order of side effects stays the same: the print still comes before the call, and the bf delete still runs and short-circuits before the nf delete. I keep t1 for the first delete because the early-return check needs it. A separate comment edit in the interface file is unrelated cleanup. No new test is needed beyond checking that existing callers still get the same true/false results, including the early false when the bf delete fails.